The drivers do not agree on what the shared data-type enumeration is called. The Siemens mapper names the boolean and single-precision cases one way, Modbus names the floating-point cases another way, and the Allen-Bradley, Beckhoff and BACnet drivers each follow one of these. The other driver contracts have the same problem: result fields, quality values and PLC type names differ from driver to driver. I want every driver written against one agreed set of names, so the solution builds and a tag configured as boolean or real is handled the same way by every protocol.

The Siemens mapper switches on DataType in three places: the byte size it reads, the decoding of a buffer into a value, and the encoding of a value into bytes. Each switch uses DataType.Boolean for the bit case and DataType.Float for the 4-byte real. The shared enum is settling on Bool and Real, with Double kept for 8-byte values. So these arms have to move to the new names. Otherwise the mapper stops compiling, or, worse, falls through to the ArgumentException "Tipo de dato no soportado" for types that should be supported. Only the enum member names change. The mappings stay as they are: Bool still reads 1 byte and uses GetBit/SetBit, Real still goes through GetReal/SetReal with Convert.ToSingle, and String stays variable (-1).

I could add aliases or keep the old names as obsolete members. I prefer renaming every switch arm directly. Aliased enum values would make pattern matches ambiguous, and Modbus already used yet other names, Float32 and Float64. One clean vocabulary is easier to maintain than tolerating three. The same pass covers the other drivers. Modbus switches to Real and Double, Allen-Bradley to CoreDataType.Bool and Real, and Beckhoff and BACnet to Real. The Allen-Bradley write results now use FailureCode and FailureReason. Beckhoff reports PlcType.BeckhoffAds and Quality.Bad for failed reads. Anything else that switches on DataType, such as tests, configuration parsing and serialized tag definitions, still needs a look, because stored strings like "Float" may no longer bind.

Tests should pin, for the Siemens mapper, that Bool maps to size 1 and round-trips through a bit offset. Real should map to 4 bytes and round-trip big-endian, and Double to 8. An undefined enum value should still throw ArgumentException.